When an EconomicAccount is deserialized, AccountType and DebitCredit always keep their default values. The service sends values for both. They should be read from the payload like the other members, because code that depends on account type or debit/credit side gets wrong data today.

AccountType and DebitCredit on EconomicAccount are public fields, not properties. The doc comment already says System.Text.Json skips fields unless IncludeFields or JsonInclude is in play. So the JsonPropertyName attributes on them do nothing, and both stay at their enum defaults after deserialization. I could turn them into auto-properties, which would match the rest of the class. But they are fields now, and I'd rather not change their shape for any callers. I could also turn on IncludeFields in the serializer options, but that would reach every type and depend on whoever builds the options. Putting JsonInclude on the two fields keeps the fix local.

Once they are included, a second problem shows up. The service sends these values as member names, and by default System.Text.Json expects enum numbers. So each field also needs a JsonStringEnumConverter. I'll update the doc comment to say this. A test should deserialize a sample payload with string values for accountType and debitCredit and check that both enums come through. It should also serialize one back and confirm the names are written as strings. One thing still needs a look: whether the AccountType and DebitCredit member names match what the service actually sends, since the converter reads them case-insensitively but not with other spellings.